The equipment extra-info text is built from properties 1 and 65, but it sometimes comes out wrong: the "; " separator goes missing and the number overwrites the text. It depends on the order the database happens to return the rows. The output should always be the property 1 value followed by the property 65 text, no matter which row arrives first.

The query selects the rows for the equipment ID where the property ID is 1 or 65, and then a reader loop builds the string. The code's own comment admits the row order is not fixed. When 65 comes back before 1, the loop skips the "; " separator and the property 1 value replaces the text already gathered. The loop clearly expects 1 first, so the fix is to make the order certain. Adding ORDER BY on STR_PROPERTYID_FIELD does that, since 1 sorts before 65. That is simpler and less fragile than rewriting the loop to cope with any order.

The parameter Add calls stay in the same order, so the positional binding to the question marks does not change. The comment has to be updated to match. The material query has the same OR pattern with IDs 1 and 0x41, so it needs the same ORDER BY. A test should save equipment that has both properties, including an empty property 65 where that case matters, and check that the number comes first and the text second. This is partly a guess, because I have not traced the whole loop body.